The file-format test class is meant to cover DXF import and IGES points and splines, but it also holds three tests that are not about either format: rotated texts keeping their angle through the figure list's own save and load, circles of a given radius tangent to crossing versus parallel lines, and angles between nearly parallel and opposite directions. Please move these to the geometry tests and fix both header comments, so each class covers what it says and a failure points at the right area. No assertion should change.

Right now the file-format test class carries, next to its DXF reading tests, three tests that exercise figure-list and geometry code. These are RotatedTextsKeepTheirAngleThroughTextSaveAndLoad, which round-trips a ClsText2 and a ClsText through ClsFigList.Save and Load, CirclesOfARadiusTouchCrossingLinesButNotParallelOnes, which calls ClsTangentCircle.CalcTanCircRFF, and AnglesBetweenNearlyParallelAndOppositeDirections, which checks ClsLine.Angle and ClsXYZ.GetAngle. The header comment lists two of them, text angles and tangent circles, alongside the DXF and IGES work. None of them touches DXF or IGES. The text test saves and loads through the figure list's own text lines, so it is really about figure lists, which the geometry class already covers.

I am moving the three tests into the geometry class as they are, bodies and tolerances unchanged, so they still pin down the same behaviour. For the tangent circles that means 4 circles of radius 2 for two crossing lines and none for two parallel ones. For angles it means about 0.001 between the straight-down line and one slightly to its right, both as line against line and against 1.5 pi, pi between opposite vectors, and v.x still 3 after GetAngle. The other option would be to rename or widen the file-format class's description, but that only hides that these tests belong with the figure lists, trimming and gears they sit next to.

What else has to change: the file-format class no longer needs its static P helper or its using System, since Math was only used in the angle test. Before I remove P I still need to check that no remaining test in this class, and no other part of the partial FileFormatTests class, calls it. The geometry class needs P and System to be available. Its existing tests probably already use a P helper of the same shape, but I still need to confirm that, and that Math resolves there, or add them. Neither header comment should keep describing tests the class no longer holds.

The edge case is duplication. If the geometry class already has a test with one of these names, the move would fail to compile, so the names have to be checked. Afterwards the test count should stay the same and every moved test should pass where it now lives.